The behaviour-tree work nodes store the WorkerComponent in a local called `wt`. The name is cryptic and says nothing about what it holds, which makes these nodes harder to read and review. The local should get a descriptive name, consistently across the work nodes, with behaviour unchanged.

This node's Run fetches the WorkerComponent from the entity into `wt`. It then checks whether `wt.CurrentWork` is non-null and whether the actor data's `myResult` for the entity's role equals `expectedResult`, and returns Success if so. The name `wt` gives no hint of the type or its role, and the same abbreviation appears in the sibling work nodes: GetWorkNode, ReturnToBaseNode, the cancellation check, and the node that drives the work animation and uses `GetWorkTimeScale`. I'll rename it to `worker` everywhere it appears in those nodes so they read the same.

This is a pure rename of a method-local variable. No signatures, fields or public surface change. The null check and the equality comparison stay exactly as they are, and so does the unused `previousState` parameter. Other work nodes may still use `wt` and need a look so the naming stays uniform. A test isn't strictly needed. Existing behaviour-tree tests, if any, should still pass, and a successful compile confirms that no reference was missed.